The library tests handle upload tokens unevenly. The company-library test only checks that the token's bucket name reads "library". That proves nothing about whether a file can be uploaded with the token and read back. The personal-library test does upload, but it calls the OSS helper directly and assembles every token field by hand. Other test files repeat that same hand-built call. I want the company-library test to upload a small file with the token and confirm its content comes back from the returned URL. I also want both tests to upload in the same way the application does, so the tests follow the real upload path rather than the test's own copy of it.

At present, the company-library test gets a token from GetLibraryToken14206 and stops at asserting that fileUploadParam.bucketName equals "library". That pins the test to a naming detail. It says nothing about whether the token actually works. The personal-library test goes further and uploads qfn32.lib. It does this by constructing an AliyunOSSHelper and passing endpoint, accessKeyId, accessKeySecret, securityToken, the ossFilename-plus-name key, bucketName, demoPic and two empty strings, all by hand. The market test carries a near-identical copy of that argument list.

I want a single entry point that takes the token and a local file and returns the OssUploadFileInfo. View.BaseDialog.UploadWithToken, with an optional key for the market case, keeps that mapping in the code the application itself uses. The tests then drift less from production. The alternative is a test-only helper. That would still duplicate the field mapping, so I prefer the view-side method. I still need to check that BaseDialog builds the object key in the same way the hand-written calls did, which is ossFilename plus the file name. The company test writes "RC0603 symbol" into rc0603.olb with TextFile, uploads it with the token, and fetches pcburl with WebClient.DownloadString. Asserting that the body round-trips proves more than the bucket name ever did. It also depends on the fake cloud serving the uploaded object at that URL, which I should confirm.

The personal-library test keeps its flow. UploadResourceFile31002 still receives pkurl, pkmd5 and pksize from the returned info. So the helper has to fill pcburl, pcbmd5 and pcbsize the same way the direct helper call did. The market tests need the "k3y" key passed through to filekey. The outsourcing tests drop their own bucket-name checks in favour of real uploads.

The tests should pin down two things. The content uploaded through the token must be readable back from the URL the upload returns. The md5, size and URL handed to the 31002 call must come from that same upload.